After connecting to one Google spreadsheet and then connecting to another (or reconnecting to the same one), the column list is not refreshed when the new spreadsheet's first sheet has the same name as the sheet last selected, for example "Sheet1". The user sees stale columns from the previous spreadsheet. Every successful connect should load the first sheet's columns, whatever it is called.

Both Google Sheets connect handlers in MainWindow fill the sheet combo box, enable it, and set SelectedIndex to 0. Because the list has no placeholder, that selection fires OnGoogleSheetsSheetChanged. The handler reads the name from the item's Tag, falling back to Content. It reloads only when the name is non-empty and differs from _googleSheetsSelectedSheet. That guard is meant to avoid rereading the same sheet. But _googleSheetsSelectedSheet survives a reconnect, so a new spreadsheet whose first sheet shares the old name is skipped. Also, if index 0 was already selected, the change event might not fire at all. That needs a look, and a rebuilt item list probably makes it fire anyway.

My plan is to clear _googleSheetsSelectedSheet to an empty string in both connect paths, just before setting SelectedIndex to 0. I'm keeping the dedupe guard because it still prevents redundant reloads during ordinary selection. I'll also update the comments that describe the old skip. A test, or at least a manual check, should connect to spreadsheet A, then to spreadsheet B with the same first sheet name, and confirm B's columns are loaded.